The haven recruit modal throws a null reference when it opens without a triggering vehicle, because the recruit cost is read from the vehicle's owner. The modal should open normally in that case and show the price the Phoenix faction would pay.

Right now the modal fills the level label and then computes recruitCost by calling _data.Haven.GetRecruitCost(_data.TriggeredVehicle.Owner). Its comment points out that this happens before ValidateRecruit checks TriggeredVehicle for null. So whenever the modal opens with no vehicle, for instance probably from a haven opened directly and not by a vehicle arriving, it fails before the materials, tech and food price texts are set. I could move the null check earlier or skip the price display entirely. But the player still needs to see a cost, and the Phoenix faction is the natural payer when no vehicle is present.

So I pass the vehicle's owner when TriggeredVehicle exists and otherwise fall back to _data.Haven.Site.GeoLevel.PhoenixFaction. That chain probably never sees a null Site or GeoLevel, but I should confirm. ValidateRecruit still has to handle the null vehicle correctly on its own. A test should open the modal with TriggeredVehicle null and check that the three price texts match the Phoenix faction's cost, and that the owner's cost is still used when a vehicle is set.